Controller tab pages are tagged with a bare number, 1000 plus the controller number. The main form decides which menu items to enable by comparing tags against 1000 and 1999. These magic numbers are duplicated across files and can drift apart. The tagging and the range checks should share one definition of the controller index range.

Right now the controller tab sets tabPage2.Tag to 1000 + sterownik.nrSterownika in two places: the designer-style initialisation and the load path, after reading nrSterownika from the reader. The main form reads the selected tab's Tag as an int. It treats anything below 1000 as a non-controller page, which enables the menu and disables adding points. It treats 1000..1999 as a controller page, which allows adding points. Nothing ties these literals together. Changing the offset in one place would quietly break menu enabling. FormDaldaVo already has an OBJ_IDX enum, so I'll use OBJ_IDX.STEROWNIK1 as the base and STEROWNIK_END as the upper bound, cast to int. STEROWNIK1 probably needs to stay 1000 so that tag values don't change.

Both tag assignments in this file and both comparisons in the main form need updating. I'm not adding a new constant, because the enum is the natural home for it. One edge case: the old upper bound was inclusive at 1999, so STEROWNIK_END should keep that value for the inclusive check to behave the same. A test should check that a controller tab with a given nrSterownika gets the expected Tag. It should also check that selecting it enables adding points while leaving the menu disabled.